The shop panel code is hard to read and easy to get wrong. Several names are misspelled (the scroll bar field, the template row field, the diamond tab click handler), a local called "keyday" actually holds the per-land price key, and panel open/close and purchase sounds are played with a bare number 2 whose meaning is unclear. The analytics calls also convert the product id to a string when it probably already is one. I want this cleaned up with no change in behaviour: same sounds, same saved data, same analytics events, same buttons. The other popups that use the same sound number should read the same way.

UiShop is a tidy-up job, not a fix. The panel works. It finds its scroll bar, clones the template row eleven times for twelve offer slots, wires the close and tab buttons, and plays sounds when it opens, closes, or takes a purchase. The problem is how it reads. `ScorllBar`, `CloneIten` and `ClickDimond` are plain typos. Each time someone greps for "Scroll" or "Diamond" they miss these, and the next person copying the code copies the typo.

The local `keyday` is worse, because it misleads. It holds "LandUnLockPriceForShow_" plus the current land index, which is the key for the running total of additiontype 9 boosts bought on that land. It has nothing to do with days. I'll rename it to `pricekey` in both places it is built: the refresh that fills `LbAddNub`, and the purchase path that adds `costnumber` and writes it back. The one thing that must not move is the string itself. Players already have totals saved under that PlayerPrefs key. If the prefix or the index suffix changes, their displayed totals silently reset to zero. So only the variable name changes, never its value.

The sound calls pass `2` as the second argument to `SoundHelper.Self.PlaySound`, and I have to guess what it means. I'll write it as `(int) SoundHelper.SoundType.Other` so the intent is visible at the call site. This depends on `SoundType.Other` mapping to exactly 2. I still need to check the enum in SoundHelper and make sure that member exists with that value. If it doesn't, every panel sound lands in a different channel, which is a real behaviour change hiding inside a rename. I'm keeping the int cast rather than changing the `PlaySound` signature to take the enum, so other callers stay as they are. UiDoubleCash (which also passes a volume) and UiShopZheKouPrize play "panelopen"/"panelclose" with the same literal, and I'll convert those too so the popups stay consistent. Those files have their own typo fixes (`curtpye`, `updatesilder`, `tmemstr`) in the same spirit.

Each `GA_Ctrl.GA_EVENT` call calls `.ToString()` on `Curconfig.productId` before `.Replace(".", string.Empty)`. `Replace` is being called on a string, so `productId` is probably already a string and the conversion does nothing. I'll drop it at all four call sites: the not-enough-diamonds branch, the diamond success branch, and both outcomes of the real-money callback. I'll confirm the field's declared type first. If it were some other type, removing `ToString()` would either fail to compile or change which `Replace` is called.

Renaming `ClickDimond` means the `UIEventListener.Get(Bt_UnDiamond).onClick` subscription has to use the new name. It is private, so nothing outside the class should bind to it. The fields are private as well, and `PayUiList` keeps its name. The transform paths ("ScrollView/Bar", "ScrollView/Grid/0" and the rest) and the twelve-row limit stay exactly as they are.

There is little logic to test, so checks should pin down that nothing moved. The project must compile. Opening and closing the shop, and buying anything, should play the same sounds in the same channel as before. The diamond tab button should still switch to type 3 offers. After an additiontype 9 purchase, the value saved under the land's "LandUnLockPriceForShow_" key should grow by `costnumber` and match `LbAddNub`, and a total saved before the rename should still appear afterwards. Analytics event names should stay the product id with its dots removed.